Settings and timer history are saved through a small hand-rolled XML wrapper. That is extra code to maintain just to write one settings file. The save path should use the standard .NET XML API instead, so the custom classes can eventually go. The file that gets written must keep the same shape, so existing settings and history still load.

Right now `saveSettingsAndHistory` builds a `History` node with `XmlElementWrapper` and attaches each timer's `ToRecord()` result through `AddChild`. It then wraps that in a `Settings` element that carries `XmlAttributeNode`s for Volume, SoundFolder, SoundIndex, Date and Location, and calls `Save` with `getSettingsFilePath()`. `TrialState.ToRecord` feeds into this, returning a `Timer` element with Name, Code and Seconds. I'm moving both to `XElement` and `XAttribute`. They have the same structure and take an array of children, so the element and attribute names can stay exactly as they are. I'd rather do this than extend the wrapper, because LINQ to XML already does everything the wrapper does.

One thing to check is value formatting. `XAttribute` formats non-string values through `XmlConvert`, so `play`, `soundIndex` and `GetElapsedSeconds()` may come out differently from how the wrapper wrote them, for example with a different bool case. The loading code still needs a look and probably its own port. `XAttribute` also rejects null values. `soundFolder` is already guarded with `?? string.Empty`, but `owner` and `code` are not. A save-then-load round trip test should pin down the attribute names, the values, and the `Timer` children under `History`.